The local variable names in the bid file packaging and printing code are misleading, and that slows down anyone reading or maintaining it. Variables that hold a single file path carry an "lst" prefix, as if they were lists. The printable PDF paths have names like "steathPath" and "emptyPath" that say nothing about which stage they belong to. The waiting dialog is spelled "frmwating". I want these names to describe what each variable actually holds. Behaviour must not change at all: the same files, the same archive contents and order, and the same messages.

In the second-bid branch of the save path, two variables, `lstBusPath` and `lstTechPath`, each hold a single path built with `Path.Combine`. One points to the merged business document and the other to the merged technical document, both with a .doc extension. The "lst" prefix makes them look like collections, which is confusing because a real list, `lsData`, is built from them a few lines later. `PdfHelper.MergeWordFile` writes the technical document first and then the business one. The zip is created only when both files exist, and it lists business before technical. I am renaming the two variables to `busPath` and `techPath`.

The print method has worse names. `steathPath` points to "一阶段投标文件_打印版.pdf" under TechnologySection, and `businessPath` points to "二阶段投标文件_打印版.pdf" under BusinessSection. The file names describe stages, so I am calling them `firstStagePath` and `secondStagePath`. `emptyPath` is the single-stage PDF under OneStageSection, so it becomes `oneStagePath`. The folder names stay exactly as they are. The existing comment already warns that these PDFs come from BidFiles, not BidFilesCreate, and that distinction has to survive the rename.

`frmwating` is a misspelling. The save branch already calls its waiting dialog `waitingForm`, so the print method should use the same name. It is declared before the if/else and assigned later, just before the try. It is then used in the DoAction subscription, in ShowDialog and Dispose, and in the catch block's Dispose and Close. Every one of those uses has to be renamed together, or the code will not compile. The declaration stays where it is, and the catch block keeps calling Dispose before Close, as it does now. Tidying that order would be a behaviour change, and that is not part of this work.

I considered going further: turning the if/else into a helper that returns the path list, or unifying the two waiting-dialog blocks. I decided against it. That would widen the review and risk changing the order of archive entries or the existence checks. A pure rename is easy to verify by reading, and it keeps the zip order business-then-technical and the print list first-stage-then-second.

The same cleanup is needed in the sibling UI files that share this style. `blllfile` and `bllr` become `keysBll`, and `Iservice` becomes `keysService`. In other files, `dateTime` becomes `serverTime`, and `lastTime` and `noOpenTime` become `currentTime` and `openTime`. A capitalised `View` local becomes `view`, `focuserowIndex` becomes `focusedRowIndex`, and `isSuccess2` becomes `isKeyReverted`. The `BidPwd` parameter of `SaveDB` becomes `bidPwd`. That parameter needs a careful look: every reference inside the method body has to follow, and because it is a private method, no callers outside the file depend on the name. Lambdas that capture these locals are the most likely place for a missed reference.

No new behaviour needs testing. The check is that the project builds, and that a second-bid save still produces an archive named "投标文件" containing the business .doc followed by the technical .doc. If either merged file is missing, no archive should be written. Printing should still collect the two stage PDFs in two-stage mode and the single PDF otherwise, with the file-existence check and the waiting dialog working as before.